In the member-candidate callback of AddGroupMembers, the local variable holding the result of Core.GroupTalkTest is named "group". That suggests a group object rather than a completion or success flag, which misleads readers. Give it a name that says what the boolean actually means.

GetCandidates<T> receives a Result<T> and an exception and calls Core.GroupTalkTest(react, ex), which returns a bool. It stores that bool in a local called "group". It then passes the value to Core.RemoveTargetIfLeft along with candidates, MemberStatus.NotJoined, the target and willBe, refreshes the list with GetCandidates(Direction.Current), and returns the same bool. In a class about group members, "group" reads like a group instance, so the flow is hard to follow. I'm renaming the local to "done" because the value most likely reports whether the group talk call finished successfully. That is my inference from the name GroupTalkTest, and I should confirm it against that method.

This is a local rename only. The calls, their order and the return value stay the same, so behaviour does not change and no new test is needed. Other callback methods in the project may use the same misleading name, so they still need a look for consistency.